In each sent-email status row, the label beside the progress bar shows the upload's percent complete, but the row's field and comments call it an estimated-time label. Rename it so the code says what the label actually displays, and avoid confusing future maintainers.

Right now each row in sentEmailStatList carries a label named SendEmailEstTimeLabel. The layout code places it just right of UploadProgressBar, at the progress bar's width plus 10, and vertically offset from SendEmailStatusLabel's height. It then sets its text to iPercentComplete followed by "%". The code's own comment already calls it the "Percent Complete Label". No estimated time is computed or shown anywhere in this code, so the name and the header comment of the row class are just wrong. I'd rather rename the field to match its real content than start showing an estimate to fit the old name.

The rename has to land everywhere at once. That means the public field declaration, its construction and font setup, and the panel's Controls.Add call in the row class. It also means the class's descriptive comment and the two uses in this layout routine. Since the field is public, I still need to search the project for any other reference, or the build will break. Behaviour should not change, so a test only needs to confirm that the label still shows the percentage text at the same location.